Icons on the host-rendered pages show one static image. Mouse-over needs to switch an icon to its hover image and switch it back on mouse-out. Both pages should share this, and it must work in the old IE versions the pages already support.

GetCommonJs builds the script string both pages receive. Today it holds the language-table text helper, a getElementsByClassName fallback for older IE and setbodyclassname, but no image swapping. I want one shared function that an icon's onmouseover and onmouseout can both call with the element itself. It keeps the folder part of the current src, up to and including the last slash, and appends a file name read from the element's mouseinimg or mouseoutimg attribute. That way the markup names only the bare file names, and those images have to sit in the same folder as the default image. I pick the attribute from window.event.type instead of passing a flag, which probably suits the old IE targets. Other browsers may not set window.event, so I'll check that. The markup that emits the icons still needs those attributes and handlers. A test should hover an icon and check that src switches to the mouseinimg file and then back, with the folder unchanged.